The address-book (abbreviated dial) screen describes an entry's edit state with its own set of names, and other setting screens (users, program keys, titles) each use different names for what is really the same small set of states. Anyone reading or maintaining more than one screen has to translate between these vocabularies, and the comments drift from the code. I want every screen to share one consistent, descriptive set of edit-state names, with the address-book screen's behaviour left exactly as it is: same state transitions on edit, delete, paste, move and import.

Today this screen's code compares and assigns edit flags using the names Non, Renewal, NewAdd, NewAddAndDeleted, ImportErr, HdImportAllDataError and Deleted. The meaning is consistent but the words are not. Non is the unedited, server-registered state. Renewal means an existing entry was edited. NewAdd is an entry added in this session. NewAddAndDeleted is a slot with nothing registered. ImportErr and HdImportAllDataError are the two error states. The user, program-key and title screens use yet other words for the same ideas, such as Add, Edit, Normal, Error, UpDate, Added, Removed, Entered and DeletedOnMemory. So the problem is vocabulary, not logic.

I am moving this file onto the shared names. Non becomes Registered, Renewal becomes Modified, NewAdd becomes Appended, NewAddAndDeleted becomes NotRegistered, ImportErr becomes OnError and HdImportAllDataError becomes OnErrorDuplicate. Deleted keeps its name. I am renaming only, one name for one name, and I am not restructuring the Select Case blocks. The goal is that every branch keeps selecting the same state it does now. That way I can check the change by reading each mapping against the old one, without having to reason about new behaviour.

The places that matter are these. After the edit dialog returns with no change, the flag goes back to its previous value. When there is a change, Registered becomes Modified and NotRegistered becomes Appended, and this happens in three places. Delete turns Modified or Registered into Deleted, and turns Appended, OnError or OnErrorDuplicate into NotRegistered. Paste sets Appended, then sets OnError if Validator fails. Move sets the source slot to Deleted unless it is Appended, in which case the slot is reset with SetDefault(False); the destination becomes Appended. The group-linking paths set Modified when existFlg is true. Finally, the free-slot count for import skips Modified, Appended, Deleted and Registered, and counts everything else. That means OnError, OnErrorDuplicate and NotRegistered slots count as free. I have to be careful with that count in particular, because a single name mapped wrongly there would silently change how many entries an import can place.

The English comments next to the delete logic and the free-slot count spell out the old names. I will rewrite them with the new names so they still describe the code. I will leave the Japanese and Chinese comments alone, since they describe intent rather than naming members.

Outside this file, the enum itself has to carry these member names. The other screens have to move onto the same set, and for several of them that is more than a one-for-one rename of this file's words: the program-key screen, for example, maps its own UpDate and Added states to Registered and NotRegistered. Those mappings belong to their own files. I also still need to check whether the enum's underlying integer values are stored or sent anywhere. If they are, the values for each state must stay the same even though the names change, or saved data would be read back as the wrong state. Icon selection and list display probably switch on these flags too and need the same check.

A test should lock in the state transitions rather than the names. Deleting a Registered or Modified entry gives Deleted. Deleting an Appended, OnError or OnErrorDuplicate entry gives NotRegistered. A paste that fails validation ends up OnError. Moving an Appended entry resets the source slot, while moving any other entry marks the source Deleted. The import free-slot count includes OnError and NotRegistered slots but not Registered or Modified ones.